The messaging test for attachments does not test what a parent actually does. It calls the photo, video and file commands on the view model directly, so it would pass even if the buttons in the thread were missing or wired wrongly. It also sends only one file, so a second document sent in the same thread is never checked. And it stops at the server's data: nobody confirms that the teacher, opening the conversation, sees the video as a playable row with the sender and time. The test should cover all three.

Today the test opens a parent's thread and writes a photo, a video and a PDF into the phone's data folders. It then runs `SendPhotoCommand`, `SendVideoCommand` and `SendFileCommand` through `RunAsync`. It asserts that the last three messages are Photo, Video and File. It also reads the teacher's thread from the server and checks the file name and the stored bytes at the upload addresses. Two things go untested. One is the path from the screen to the commands. The other is what the teacher's app shows once the message arrives.

For the first, I want the test to press the buttons the parent sees. These carry only icon glyphs, so I tap them by those: "\uF302" for the gallery, "\uF03D" for video and "\uF15B" for the file. `TapAsync` returns null when the tap lands, so each of the parent's taps is wrapped in `Assert.Null`. A second file is the awkward case. Once the first file is sent, its row in the thread probably shows the same "\uF15B" glyph as the button. The second tap still has to reach the send button and not the message row, so the comment should say this is deliberate.

Before the second tap I write "answers.pdf" and push its last-write time a minute ahead. I expect the file picker to pick the most recently changed document, though that still needs a look. If it does, the second send carries answers.pdf and not homework.pdf again. The view model should then end with Photo, Video, File, File. On the server, where the thread comes newest first, the order should be 3, 3, 2, 1. The two newest entries should be named "answers.pdf" then "homework.pdf". Every index in the thread shifts by one. The homework text is now at index 1, the video at 2 and the photo bytes at 3. I keep the HTTP checks that the uploads are served back at the given addresses.

For the teacher side, I start a second phone with `Phones.StartAsync(true)`. I sign in as the teacher by calling `AccountManager.Instance.ManualLoginUser` on the UI thread with the Teacher login type, then wait with `SettleAsync`. From there I tap "Повідомлення" and pick the first conversation. Then `ShowAsync` should render the video row as the sender in brackets, a video element on the uploaded address marked Playing, and a date and time. The URL comes from the server data, so it goes through `Regex.Escape` before it is placed in the pattern. The date and time are matched by shape only (two digits, dot, two digits, dot, four digits, then hours and minutes), because their values depend on when the test runs. The sender is expected to show as "Oksana Tkachenko". I should check that the teacher's thread really labels incoming rows that way and gives a video message a player and not a plain link.

Some edge cases remain. If the picker does not choose by newest write time, the second tap sends homework.pdf twice and the name assertion fails. That is the right signal, but I should confirm the picker's rule before relying on it. `PickAsync(1)` assumes this parent's conversation is the first one listed for the teacher. That holds if the fixture data gives the teacher only this thread or sorts it by the latest message. The regex also requires these three parts to appear in this order, joined by " | ".

The test then pins down four things: the icon buttons trigger sends; a second file in a row is sent and stored under its own name; the uploads come back byte for byte; and a teacher's fresh session shows the received video as a playing player on the stored address, with the sender and a timestamp. The new name says all of this, and `System.Text.RegularExpressions` has to be imported for the escape.